The Grid builder extensions make every call pass a value, even when the caller only wants the framework default. A plain row or column has to be written as an explicit new RowDefinition or ColumnDefinition. Turning off row or column spacing needs a literal 0. Code that builds pages fluently, such as the new tab bar in the base page, should be able to write these calls briefly. The third column's span parameter of AddChild is also named loosely, so a reader cannot tell whether it spans rows or columns. Naming it clearly keeps named-argument calls from reading as ambiguous.

Today AddColumn and AddRow take a required ColumnDefinition or RowDefinition and add it to the grid's definition collection as given. RowSpacing and ColumnSpacing take a required double. The Grid AddChild takes view, left, top and an optional span that defaults to -1. It only calls Grid.SetColumnSpan when the value is above 1. The summary already says span always widens columns and never rows. The parameter name "span" does not say that, and callers who write span: 2 could fairly expect either direction.

For the definition builders I'll give the definition parameter a default of null and substitute a fresh definition inside the lambda via the null-coalescing operator. A default can't be a new object in C#, so the null default plus substitution is the way to go. A subtle point: with the parameter optional, a bare AddColumn() has to resolve against the GridLength overload too. GridLength is a struct with no default there, so only the definition overload applies and there's no ambiguity. An explicit null still works and now means a default definition rather than adding a null entry. That is better, because adding null to the collection probably fails or corrupts layout.

For spacing, defaulting to 0 fits what callers want when they reach for the method with no argument, which is to remove the gap. The new CaltaliaPage tab bar does exactly that with new Grid().ColumnSpacing(). This matches the same pattern being applied elsewhere, such as StackLayout Spacing defaulting to 0 and OverrideUserAgent defaulting to true. An alternative would be separate NoRowSpacing-style methods, but defaults keep the surface smaller and consistent.

Renaming span to colSpan changes no behaviour: the same greater-than-1 check guards SetColumnSpan, and -1, 0 and 1 still leave the child in one column. It does break any call site that passes the argument by name as span:, so I need to search the project for such named usages. Positional callers like GetSegmentedControlBar, which passes none, are unaffected. I should also check that the summary comment still reads correctly with the new name.

Tests should pin several things. AddColumn() and AddRow() each append exactly one definition whose Width or Height is the framework default. Passing null behaves the same way. ColumnSpacing() and RowSpacing() set 0. AddChild with colSpan 2 sets the column span to 2 and leaves the row span alone. A colSpan of 1 or the default leaves the column span unset.